The undo and redo routines in the editor are hard to read. They call MessageBeep with a bare magic number, and each one computes a remaining-count local that nothing ever uses. Clean them up so the beep's intent is self-explaining and the dead code is gone, with no change in behaviour.

In both Undo and Redo, when there is nothing to act on (or the document is read-only, per the comment), the else branch calls Win32.MessageBeep(48). The 48 is the exclamation icon sound, but nothing at the call site says so. Each method also sets a local, nRemain, from UndoStack.Count or RedoStack.Count and never reads it, which probably draws an unused-variable warning. I'll give the value a name, MB_ICONEXCLAMATION, inside the Win32 wrapper class, next to the other interop declarations, and use it in both places. That keeps the intent visible where the P/Invoke lives. A local const in each method would duplicate it.

The constant has to be defined in the Win32 class with the value 48, so the beep sounds the same as before. Dropping nRemain is safe because nothing reads it, and reading Count has no side effects. The Modify check, SetModifiedFlag, and OnUndoStatusChanged stay as they are. There is little here worth a test. At most, I'd check that the constant equals 48 and that UndoStatusChanged still fires when undo or redo has nothing to do.